In the CDefGlassUpdateDlg code, two members still carry opaque three-letter names: the message map accessor kyy and the empty post-OnInitDialog step kza. Their names should say what they do and follow the Dialog_Verb naming the surrounding dialogs use. Readers and search tools need to find them by role.

Right now kyy builds the dialog's message map through Mfc.Map, chaining to Mfc.DialogMap and passing nameof(kyy) as the map's key. kza is an empty body documented as the dialog's first fill after OnInitDialog. Neither name tells a reader what the member is. Sibling dialogs are getting the same treatment: their map accessors become X_GetThisMessageMap. So I rename kyy to DefGlassUpdateDlg_GetThisMessageMap and kza to DefGlassUpdateDlg_InitDialogStep, which matches the summary comment.

The map accessor feeds its own name into Mfc.Map through nameof. The key string therefore changes with the rename. I need to check whether anything looks that map up by the literal "kyy". If the lookup goes through a string-keyed registry, a stale string there would break quietly rather than fail to compile. Every other caller of kyy or kza in the project also needs updating. A build plus a test that opens the dialog and resolves its message map should catch a missed reference.